Grid cell editing misbehaves in several spots. Stepping a date with arrow keys does nothing on 24-hour fields such as "HH". Wrapping at a number's min or max fails for non-Int32 types. Empty numeric cells show an error message instead of blank text. Typed values are parsed with invariant culture rather than the user's locale.

Each of these bugs sits in a small comparison or fallback. The date column's step logic checks the format specifier under the caret and only matches "h" for hours. "yyyy-MM-dd HH:mm" puts the caret on "H", so Up does nothing. Accepting "H" alongside "h" fixes that. In the number column, the wrap-around compares the boxed current value with maxValue or minValue using Equals. Those bounds probably aren't boxed as the column's numberType, so a Double or Byte value never equals them and never wraps. Converting the bound with Convert.ChangeType before comparing fixes the wrap without touching the increment math.

GetTextValue returns the literal "Value can't be formatted." when the value isn't IFormattable, for example null. Falling back to base.GetTextValue is better. The generic column converts typed text with InvariantCulture, so "2,5" fails under de-DE. CurrentCulture matches how values are displayed. The tests should check these cases: Up on the hour segment, Up from 100.0 on a Double wrapping to 0.0, Down from 0 on a Byte wrapping to 100, an empty edit value, and de-DE round-tripping.